The PDF-to-JPEG conversion starts a Ghostscript process and never releases it after it exits. Repeated conversions leave process handles open until garbage collection happens to run. Each conversion should release its process resources as soon as the renderer finishes, so long-running use does not pile up handles.

Right now the method builds a ProcessStartInfo for gswin32c.exe with the jpeg device and an output pattern. It creates a Process, starts it, and calls WaitForExit(int.MaxValue). The Process object is then simply dropped. Process wraps native handles, so leaving it undisposed holds them until the finalizer runs. In a service converting many PDFs, that is a slow leak. The fix is to wrap creation, start and wait in a using block. The process is then disposed once the wait returns, before the code goes on to collect the output files.

I am deliberately leaving the near-unbounded wait as it is. A hung renderer still blocks this call, and the existing comment says so. Adding a timeout or a kill is a separate behaviour change. I should check whether other callers in the project spawn processes the same way, since they probably need the same treatment. A test only needs to confirm that conversion still produces the same pages.